A document record's attachment reference type is a settable string, so it can disagree with who owns the record, and its attached copies can then be filed under the wrong kind. Alert days must also be optional, so a record can have no expiry alert.

Right now DocumentRecord carries AttachmentRefType as a plain settable string. Whatever loads or saves the record has to fill it in and keep it in line with OwnerType. If the two drift apart, the record's copies, stored as TblTransactionDocument rows keyed by RefType, point at the wrong kind of document. AlertDays is a non-nullable int, so "no alert" can't be told apart from zero.

I'll turn AttachmentRefType into a read-only property computed from OwnerType. Employee gives "EmployeeDocument", FixedAsset gives "AssetDocument", Other gives "OtherDocument", and anything else falls back to "CompanyDocument". AlertDays becomes int?. Any place that assigns AttachmentRefType, including query mappings, probably needs to be found and dropped. Anything that does arithmetic on AlertDays has to handle null. A test should check that each owner type maps to its RefType string, and that a record saved without AlertDays reads back as null.